The configuration tool crashes when it loads a config that has no port-forwarding "enabled" setting. It also crashes on save when the FPS box holds empty or non-numeric text. Both cases are ordinary user data. Loading should treat a missing setting as off, so that saving and the rules window work. A bad FPS entry should fall back to the default the way an out-of-range value already does.

On load, the code selects MainWindow.PortForward + "/enabled" and passes its InnerText straight to int.Parse. If that node is missing, port_forwarding is null and loading fails before the checkbox is set. I could just leave the box unchecked when the node is null. But saving and the rules window probably look the node up by the same path, so they would still hit null later. Instead I create it with the value "0". If the portforwarding parent is missing too, I append one under duos. The new node goes in first with PrependChild, because the comment says the rules window expects enabled at the front. Whether that window really relies on that order still needs a check. The duos root itself is assumed to exist.

For FPS, int.Parse(FPSDropDown.Text) throws on empty or non-integer text. int.TryParse leaves fpsVal at 0 when it fails. The existing check requires 15 to 60, so 0 takes the same fallback to 60 and resets the shown text. Tests should cover a config missing enabled, one missing portforwarding entirely, and FPS text that is empty or "abc", which should give 60.